When a recording is loaded in text format, the timestamps come out wrong whenever the monotonic correction applies. The raw value is compared against the running sample sum before scaling, unlike in the binary path. Text and binary files of the same recording should yield identical, never-decreasing time arrays.

In the text branch, sampleSum is the raw integer parsed from lineFields[1]. It is compared with currentSampleSum, and if it is smaller, the running sum is used in its place. Only in the else branch does the value get multiplied by configuration.d8() before going into time[sampleNumber]. So the comparison mixes units: an unscaled timestamp is checked against a running sum that probably lives in scaled units, since the task says the binary branch compares after scaling. The result is that the never-go-backwards guard fires at the wrong times, and the stored values are sometimes scaled and sometimes not.

My fix is to apply d8 once, right when the value is parsed, and then store sampleSum directly. I prefer this to also scaling currentSampleSum in the first branch, because that would leave two separate scaling points to keep in sync. The int cast truncates just as it did before. I still need to check whether the running sum's update uses scaled units. A test should load the same recording from text and from binary, including a timestamp that falls below the running sum, and assert that the time arrays are equal.